Campaign battles and raid replays do not set up the battle's participants correctly. A campaign battle does not carry the player's own magics into the fight. A raid replay puts the attacker's magics in place but leaves the attacking player unset. Both should reflect who actually fights.

In the campaign branch of CampaignController, players[1] becomes a fresh Player that owns the town, and then the preset loads. Nothing sets Battle.Instance.useMagics, so the battle probably keeps whatever magics an earlier battle left behind, or none at all. I'll assign it from Avatar.Instance.magics, which holds the local player's own magics, before the preset loads.

In the replay branch, the code reads the RaidReplayResponse from modeParams[1] and copies only attacker.magics into useMagics. players[0] still points at the local player, so a defender watching a replay sees themselves as the attacker. I'll build players[0] with Player.FromPacket(replayInfo.attacker), which keeps the magics and the attacker identity from the same packet and matches what the live raid records.

The new RaidTests replay test drives this path. It needs a second account to raid the first, and then the defender replays the report from mail. That test should pin down that the replay reaches the same result and destroy rate as the report.